Battle effect types 136 and 137 scale attack power by a character's gex stat, but they read it through a GDChara member that no longer matches how the character data exposes that stat. Both effects should read the current stat so they build and compute power correctly again.

In the attack handling switch, cases 136 and 137 each build a new valnetor.GDChara from btl_para[fac].no and read its gex field. They then combine that value with a level rate from lvdata_set(atk.sub_act1, atk.lv_d, 0). In 136 a positive value scales power and a negative one clamps to 0. In 137 only a negative value yields power, its absolute value, so gex −3 at rate 40 gives 120. The character class probably exposes this stat now as Manliness rather than gex, which leaves both reads stale. Since no other file changes, I only point these two reads at Manliness and keep the lvdata_set call and the scaling and clamping logic as they are.

I keep the word "gex" in the comments, because it still names the concept. I should still search for any other reader of the old member. A test should pin down both branches with the same stat. For 136, a positive value scales power and a negative value gives 0. For 137, −3 at rate 40 gives 120 and a positive value gives nothing.